Log statuses are inconsistent across the codebase. The same "this is just information" level is written under several different names depending on who wrote the code: one name in the fiscal printer driver, a Russian-named one in the front-office panel, and yet another in the EDO module. This makes log filtering and reading unreliable, and new code keeps picking whichever name it finds nearest. The ПОРТ fiscal printer code should report its routine messages under the same single informational status as everything else. Message texts and when a message box is shown should not change.

In this ПОРТ device manager code, every non-error message goes through `AppLogs.MessageLog` or `ApplicationLog.AddRecord` with `ELogStatus.Notification`. That covers paper cutting, "no documents to import", import success, product upload failures with a device code, date and time alignment, successful X and Z reports, the "shift already closed" Z report case, the automatic shift opening before a retried sale or cash operation, the closing `Comment` log of the receipt routines, and successful deposits or payouts. Errors already use `ELogStatus.Error`, and those calls stay as they are.

The problem is that `ELogStatus` has grown several members that all mean "informational". The front-office panel uses `Инфо` and the EDO forms use `Simple`, while this driver uses `Notification`. The other modules are moving to `ELogStatus.Information`, and `Fail` is being folded into `Error`. So the `Notification` usages here have to move to `Information` too. If `Notification` is dropped from the enum, which is probably the intent, this file would otherwise stop compiling.

I am doing this as a straight one-to-one replacement. I am not reclassifying each message. The code itself suggests a few places where a reviewer might want another level. The catch blocks in `ImportDataDevices` and `ExportGoods` log the exception at the informational level. The non-zero `ResultCode` during product upload is logged the same way, and the method still returns true. The "shift already closed" Z report case returns false yet is logged as informational. Changing any of those severities is a separate decision that would change what operators see. Mixing it into a rename would hide it, so this pass keeps the level each call had.

Some details must stay exactly as they are. The `IsResponse` argument and the boolean that decides whether a message box appears are untouched, so no new popups appear and none disappear. Where `data.Response` captures the return value of `MessageLog`, the assignment stays. The successful import path still passes the status twice, once to `MessageLog` and once to `ApplicationLog.AddRecord` with the "TeltaRex Commerce" source, and both must change together. Otherwise the logged message and the stored record would disagree. The overload taking an exception, a context string, a status and two booleans keeps its argument order. Only the status changes.

Other things need a look beyond this file. Any remaining `Notification`, `Инфо` or `Simple` references elsewhere will fail to build once the enum is trimmed. The compiler will find them, and that is the check I rely on. I also need to confirm how log records are stored. If the status is persisted as an integer, the numeric value behind `Information` matters for existing rows and any log viewer filters. If it is persisted by name, old entries may need a mapping. Alongside this, the device code is moving to a partial `Devices_v2`, a static `Scripts` import and renamed `EModelDevice` members. Those belong to the same cleanup but do not touch the logging calls here.

A test should pin down a few things. A successful X report, a successful Z report, a deposit or payout, and an automatic shift opening each produce a log entry at the informational level with unchanged text. The "shift already closed" Z case still returns false and still sets `data.Response`. The message box behaviour follows `IsResponse` exactly as before. A build of the whole solution is the main guard that no stale status name survives.